The business entity for case fee records lacks two columns the database now carries. One flags whether a fee may be edited directly in the case fees grid. The other links back to a case fee ID. Screens and logic that need either value cannot read or write it through the entity today. Expose both so callers can use them.

Right now this entity class maps columns through a repeated pattern. Each property carries a DBColumn attribute and delegates to GetValue and SetValue, with helpers such as CBoolFromObj or CIntFromObj doing the conversion. It already covers things like Waived and WaivedDate but has nothing for grid editability or a case fee reference. I'm adding AllowEditInCaseFeesGrid as a "bit" Boolean, placed just before Waived, and CaseFeeID as an "int" Integer after WaivedDate. Both follow the same Overridable pattern so the mapping layer picks them up the way it picks up the existing properties. The surrounding entity files are getting similar column additions, which suggests the classes are being brought in line with the schema.

I'm deliberately not writing custom accessors. The CBool and CInt helpers probably map a null column to False or 0, which is reasonable defaulting. I still need to check that the underlying table and any stored procedures or select lists actually return these column names. A test should round-trip both properties through SetValue and GetValue and confirm a null database value reads as False or 0.